At startup the game only waits for the plug-in manager before it counts as initialized. It never works out the device's performance class. Quality-dependent features such as camera distance, lighting and traffic need that class before the menu appears, so startup should not report ready until the class is known.

Right now ApplicationInitialization creates the plug-in manager object. It then calls Initialized either at once, if PluginManager.IsPluginManagerReady is already true, or when PluginManagerIsReadyEvent fires. Nothing settles the device class, so anything that reads it at the menu could run before it exists. The class lookup reads the remote parameter PERFORMANCE_CLASSES and needs the plug-in manager to be ready first. For that reason I put the chain inside DevicePerformance, which itself waits on the plug-in manager. The startup code then waits only on DevicePerformance.Instance: it checks IsInitialized, otherwise it subscribes to PerformanceInitialized and unsubscribes in Initialized. Waiting on both events here would only duplicate ordering that DevicePerformance already enforces.

One edge case is that the instance may already be initialized, for example when the plug-in manager was ready during Awake. That case is covered by calling Initialized directly. Tests should check that after startup IsInitialized holds and the class is correct. A device listed in the local list should get its class. A remote list should override the local one. An unlisted device should get Fast.